When the registry lookup for the POS for .NET install location finds nothing, `path` is set to an empty string. The code that builds the `DALBEBEX.POSforNETDevices.dll.config` location then crashes with an index-out-of-range error. Machines without that registry entry should not crash here; they should fall back to the bare config file name instead.

In four places the code reads an install path from the registry through `localMachineView` and sets `path` to `String.Empty` when no value is found. After closing the view, it checks `path[path.Length - 1] != '\\'` to decide whether to append a backslash before `DALBEBEX.POSforNETDevices.dll.config`. With an empty string, `path.Length - 1` is -1, so the indexer throws. Every caller on a machine missing the key fails before it ever reaches the config file.

The smallest fix is to guard the trailing-character check with `!string.IsNullOrEmpty(path)` in each of the four spots. An empty path then stays empty and the file name is used as a relative path. That matches the intent of the existing empty-string fallback and avoids producing a stray leading backslash. A shared helper would remove the repetition, but I'll keep each block intact to limit churn. The null check is cheap extra cover. Tests should cover an empty path (result is just the file name), a path without a trailing backslash, and a path that already ends with one (no doubled separator).